The door widget has no visible way to reach a door's latest activities. A view-activities command exists, but the widget's action menu never offers it. Users should be able to open the door's activities page from the widget's actions, and the page should open for the right door.

In the door widget's view model, the constructor puts four commands into the base `_commands` list: unlock, maintenance mode, override unlock schedule, and `ViewLatestActivitiesCommand`. The comment there guesses that the base class presents these as the widget's actions. The view only binds the first three, though, so the activities command is never shown to the user. Actions the user can pick from probably come from `SecondaryActions`. So I will add an `ExtendedCommand` to `SecondaryActions` with the `STE_LABEL_LATEST_ACTIVITY` label, and have it call `ViewLatestActivitiesCommand.Execute()`. This reuses the existing navigation logic rather than copying it. I will also correct the comment so it no longer relies on a guess.

The test builds the view model with a mocked `INavigationService` and calls `SetManagedItem` with the door. It checks that `AreActionsAvailable` is true, that there is exactly one secondary action, and that running it navigates to `DoorActivitiesPage.Id`. The navigation parameters must be `DoorActivitiesPage.Parameters`, and their door must carry `DoorId`. Because navigation may happen asynchronously, the test waits on a TaskCompletionSource and gives up after ten seconds.